The main piano form's code is harder to read than it needs to be. The chord-mode field and related locals are spelled "Cord", some variables have vague names like "Temp" and "IndexOf", the recorder event handlers take a misspelled "sendr" parameter, and octave button ids are worked out from a bare -200 in two places. There is also a stray semicolon and a doubled assignment. Please tidy this up so the names say what they mean and the octave arithmetic follows the enum values. Nothing the user sees should change.

The form tracks the active chord in a field called mCordMode, of type enmCommands. It starts as ChordOff, and the mouse-down, mouse-up, leave and command handlers all read it. The chord toggle branch keeps a local PreviousCord. When a chord is switched off, that branch sets mCordMode to ChordOff twice in a row, and the second assignment does nothing. In skin loading and in KeyFactory, the string array from SkinData.GetStrings or TryGetStrings is called Temp, even though it always holds image file names: index 0 is the up image and index 1 the down image. In the chord arithmetic, the position of the key in mScale is held in a local named IndexOf, which reads like the method it came from. Neither name tells the reader what the value is.

The octave buttons depend on a bare number. KeyAt returns -200 - i for octave button i. The mouse-up handler then calls SetOctave(-KeyIdx - 200 + 1), and a comment admits this only works if Octave1 to Octave3 are -200 to -202. I want both places to be written in terms of enmCommands.Octave1. Then the link is in the code itself, not just in a comment. The mouse-up side becomes (int)enmCommands.Octave1 - KeyIdx + 1. I checked it by hand: -200 gives 1, -201 gives 2 and -202 gives 3, the same as before. KeyAt becomes (int)enmCommands.Octave1 - i, which gives the same values as before as long as Octave1 is -200, as the existing comment says. I am not adding a helper or a new constant. The enum already carries the value, and a second name for it would just be one more thing to keep in step.

The other edits are renames, and each one stays inside its own file. mCordMode becomes mChordMode. PreviousCord becomes PreviousChord. Temp becomes ImageFiles. IndexOf becomes ScaleIndex. The sendr parameter on mRecorder_NoteStart and mRecorder_NoteEnd becomes sender. Renaming a parameter does not change how the handler is wired to the event. I also drop the stray second semicolon after the mAppPath assignment and the repeated ChordOff assignment.

Some things need care. The chord buttons are looked up by calling ToString() on the mode, as in mGuiKeys[mChordMode.ToString()]. That depends on enum member names, not on the field name, so renaming the field is harmless. KeyFactory's comment already warns that these dictionary keys must match the enum names. I am keeping the chord offset arithmetic exactly as it is, including the differing offsets between the major and minor branches. This pass is only about names. Whether those note offsets are musically right is a separate question and deserves its own look, not a quiet change buried in a rename.

Nothing outside the form should need to change, since the renamed items are private or local. Still, I will search the project for any mCordMode or sendr references, for example in designer-generated wiring, before I finish. The search should find the handlers by method name only.

A test should fix the behaviour in place rather than the names. Clicking the octave buttons should select octaves 1, 2 and 3 in that order. Hit testing on each octave button should still return the matching Octave enum value. Tapping a chord button should turn it on. Tapping the same button again should turn chords off. Tapping a different chord should switch the pressed state to the new button. With chords off, a key press should sound a single note, exactly as it does now.